The data-stream combo in the strategy wizard's indicator dialogs is filled with bar-field choices that use old, inconsistent `DatasourceValueTypes` member names. In this dialog they are `Open`, `High`, `Low`, `Close`, `BarTypical`, `BarMedian` and `BarWeighted`. The enum now follows one naming scheme for the price fields, and every dialog should offer the same eight bar fields under it. The dialog must keep building against the renamed enum. The visible options, their order and the default selection must not change.

When `mIsBarSource` is true, the dialog clears `cmbDataStream` and adds eight `ComboItem`s: open, high, low, close, typical, median, weighted and volume. Each item pairs a `DatasourceValueTypes` value with its resource string. Those values are spelled `Open`, `High`, `Low`, `Close`, `BarTypical`, `BarMedian` and `BarWeighted`, and only `BarVolume` already matches the new pattern. The related dialogs are moving to `BarOpenPrice`, `BarHighPrice`, `BarLowPrice`, `BarClosePrice`, `BarTypicalPrice`, `BarMedianPrice` and `BarWeightedPrice`. This file has to follow or it stops compiling.

I will rename the seven price members in place and leave `BarVolume`, the labels and the order exactly as they are. Order matters here. The comment below the list says the default selection is index 3, the close price and the fourth item, so any reordering would silently change the default. A shared helper for filling the combo is tempting because the sibling dialog builds the same list. It would still be a larger change than the rename needs, so I keep the inline adds and only swap the names.

Other code may still refer to the old member names. That includes anything that compares against the selected `ComboItem` value, and any persisted configuration that stores these values. I need to check whether the enum's numeric values stay the same. If they don't, saved strategies may load with the wrong stream.

A test should build this dialog with a bar source and check three things: there are eight items in the original order, index 3 is selected and maps to `BarClosePrice`, and choosing each entry stores the matching new enum value.